The failure callback for the annex page fetch is named OnGetAnnexPageAsyncAsyncFailed, with "Async" doubled. The name is a typo and reads as noise. It should match the method it handles, GetAnnexPageAsync, so the view model reads cleanly alongside the other tidy-ups in the view models.

In InitializeAsync, when annexPageId has a value, the view model starts GetAnnexPageAsync without awaiting it. It passes a failure handler to WorkAsync. That handler is a public method, currently OnGetAnnexPageAsyncAsyncFailed, and its body is empty. The doubled "Async" is just a naming slip. The natural name is the fetch method's name plus "Failed", which gives OnGetAnnexPageAsyncFailed. I rename the declaration and the one reference in InitializeAsync together. Behaviour stays the same: the same Task is passed in, and the handler still does nothing.

Because the method is public, anything outside this class that refers to the old name would stop compiling. That could be a binding, a test or another view model. I still need to search the solution for OnGetAnnexPageAsyncAsyncFailed before settling on the rename. I am not changing the empty handler body here. There is nothing new to test beyond the build passing and the annex page still loading.